Every test class that needs the game at its title or on its first map has its own copy of the startup sequence. The world, field, shop and menu tests each wait for the title, press through new game and difficulty, wait for the opening message and close it, and the copies have drifted in timing and in the conditions they wait on. A change to the opening then has to be made in several places, and the tests may not all start from the same state. The tests should share one way of reaching the title and one way of reaching the first map.

Today WorldTests has two private helpers. AtTitle builds a GameRunner, waits up to 400 frames for gamPha 7 and lets 10 frames pass. InField calls AtTitle and then presses Return twice. It waits for phase 57, presses Return again, waits for phase 13 with scr_msg_wait set, and waits for scr_msg_put_cnt to reach scr_msg_cnt_max. Finally it presses Return once more. FieldTests has a near copy of InField that also asserts scr_msg_wait is 0 at the end. MenuTests' Field and ShopTests' at_the_shops use an older sequence. That one presses Return with fixed frame gaps and then waits for scr_msg[0] to be "scr004_msg0". It waits on a different condition and differs in its timing too.

The need comes from duplication, not from a failing behaviour. I want a single definition, and the natural home is GameRunner itself, since every test class already builds one. Two public static factories, AtTitle and InField, fit there. I take the WorldTests pair as the version to share because it waits on explicit phase and message-count conditions instead of fixed frame counts. I also move the explanation into comments: the title ignores keys for its first frames (joy_wait), and InField leaves the player at tile 3,3. Keeping a shared base class for tests was the other option, but a static factory on the runner is smaller and keeps the test classes unrelated.

In this file I delete both private helpers and point the four call sites at GameRunner.AtTitle and GameRunner.InField. The arena test only needs the title; the hall, treasure box and world map tests start in the field. Elsewhere, FieldTests drops its own copy and loses the trailing scr_msg_wait assertion. Its tests then rely on the walking steps to show that the message is closed. MenuTests drops Field, and ShopTests replaces its preamble inside at_the_shops with a call to InField. One edge to watch is the menu and shop tests. They used to wait for the scr004_msg0 message specifically, and the new path waits on the message counters instead. I probably need to confirm they still land on the same map with the opening message closed.

No new test is needed, because the refactor is pinned by the existing ones. Every test across the four classes should still pass starting from the shared InField. The field tests in particular check the player's position right after the first step, so they would catch the sequence ending somewhere other than tile 3,3.